The ModeOfOperation enum carries duplicate alias members. CLIENT_ADVANCED and CLIENT_BASIC are just other names for Advanced and Basic. Callers mix the two spellings, so the same mode shows up under different names in the code, which is confusing and invites inconsistency. The enum should expose only Advanced and Basic, and every check for basic client mode should use that single name, with no change in behaviour.

In this file, two places test for basic client mode using ModeOfOperation.CLIENT_BASIC. One is the conflict-state user-action selection, which picks CONFLICT_STATE_USE_UserAction_BASIC_MODE. The other is the out-of-sync reload message, which chooses WORK_AREA over SANDBOX in SandboxIsInSync. Both compare against ClientEnvironment.ModeOfOperation, the first with == and the second with Equals. In the enum, CLIENT_BASIC is declared as equal to Basic, so both names share one underlying value. Switching these checks to ModeOfOperation.Basic therefore changes no comparison result.

I could keep the aliases and mark them obsolete. That would leave the ambiguity in place, so I'm dropping them from the enum outright. Once they are gone, every remaining reference to CLIENT_BASIC or CLIENT_ADVANCED elsewhere in the solution fails to compile. I still need to search the other projects and fix each use, including any parsing of mode names from strings or config. If such parsing relies on Enum.Parse with "CLIENT_BASIC", it would probably break at runtime rather than at build time. Tests should confirm that basic mode still yields the BASIC_MODE user action and the work-area message. They should also check that advanced mode still yields the sandbox wording.